On the lines and tubes care page, the "Placement confirmed by" checkboxes (Auscultation, Chest X ray, Capnography, Bilateral Chest movement, O2 saturation) use element ids built from codes like 5F and 12F. These look like French tube-size codes and probably clash with size checkboxes elsewhere on the same form. Ticking, saving or reloading one option can then hit the wrong box. Each placement checkbox needs its own unique id so it can be set and read on its own, and the recorded confirmation method is reliable.

Where the row's LTC_SUBDESC is "Placement confirmed by", the page builds its markup in strDiv. It writes five checkboxes whose ids are chk_5F, chk_6F, chk_8F, chk_10F and chk_12F, and whose values are 5F, 6F, 8F, 10F and 12F. These codes read like French catheter sizes. Another heading on the same tube form probably renders size checkboxes with the same ids. If so, the page has duplicate ids, and any lookup by id gets whichever element comes first in the document. Placement answers then get mixed up with sizes when the form is filled, saved or shown again.

The narrowest fix is to give the placement checkboxes descriptive ids: chk_Auscultation, chk_ChestXray, chk_Capnography, chk_BilatChestMvmt and chk_O2Saturation. Their values stay as they are, so any code that reads the value attribute keeps working. I could instead rename the size checkboxes, but the placement ones are the odd ones out, since their ids don't describe what they mean. Changing the values as well would risk breaking whatever already stores or compares them, so I leave values and labels alone, including the trailing space in the O2 saturation label.

Anything that finds these five boxes by their old ids still needs a look, because it would silently stop matching. That includes the client script that collects form data before the save web methods are called, and the code that ticks boxes when an existing entry is loaded. A test should render the relevant tube form and confirm that no id appears twice. It should then tick a placement method and a size separately, save, reload, and check that each box comes back in its own state.